Opening the PvP battle tab before the player's network user record has come back from the server breaks the tab. It should still load the list of today's opponents without leaving a stray popup, so a slow or missing server reply doesn't block PvP.

When the battle tab opens, UIBattleChallenge shows the loading popup and calls RequestUser with NetworkManager.User.uid. If the server has not yet supplied the user, NetworkManager.User is null, so that dereference probably throws. The matching-list callback then never runs, and LoadingPop is likely left on screen. The fix belongs in UIBattleChallenge. When NetworkManager.User is null, I fall back to the locally saved id, DataManager's UserData.sid. I prefer this to guarding and bailing out, because the player still gets opponents. I'd still check that sid is the id the server expects.

The test should reproduce this state directly. It goes to main, sets maxStage and the clock, and nulls NetworkManager's private static "user" field through reflection. Then it taps tab 3 and waits. It asserts what the existing opponents test already checks: the 5 / 5 count, the player's name, the rival rows, and lastPvPMathingDay. It also asserts that no popup remains, which catches a loading popup left behind.